In ErrorHelper, the private helper that CreateTimelineErrorMessageAsync calls is named CreateTimelineAsync, but it creates no timeline. It only gathers debug state for building an error message. The misleading name should go so readers don't assume error reporting has side effects. Behaviour must stay the same.

CreateTimelineErrorMessageAsync awaits a private helper that returns a Tuple of four strings for the given timelineKey. If the helper returns null, the method falls back to "Error on timeline {timelineKey}. {ex}". The helper's body starts with a try block, and its result is stored in a variable already called timelineDebugState. So its job is to fetch diagnostic state, yet it is named CreateTimelineAsync. The name suggests it builds or persists a timeline, which is probably wrong and would worry anyone tracing error paths.

I'll rename it to GetTimelineDebugStateAsync so it matches the variable it fills. I'll keep the signature, the try block and the null fallback as they are. Since the method is private, the one call site in this class is all I need to update. Other naming cleanups across the project go alongside, but they are independent. This is a pure rename, so no new test is needed. Existing tests of CreateTimelineErrorMessageAsync, including the null-state fallback message, should still pass unchanged.